In the alias manager, deleting an alias doesn't stick. Pressing Save afterwards clears the unsaved flag but writes nothing, so the deleted alias is back on the next start. Deleting an alias and saving should remove it from the stored aliases.

Today the delete handler removes the entry from ConfigRepository and calls SetSaveFlag. The actual write to storage is left to a later SaveAlias. But in SaveAlias, ConfigProcessor.SaveAliases is called only inside the branch that handles the selected alias, right after AddAliasInfo. After a delete there is probably no selected alias, so that branch is skipped. isNeedSave is still cleared, Save turns off, and the repository never reaches disk. I'll move the SaveAliases call out of that branch so it runs on every SaveAlias, next to where isNeedSave is cleared. The stale comment in the delete handler needs updating too. Writing straight from the delete handler is the other option, but it would bypass the Save flag flow that the rest of the form relies on.

One edge case is deleting the last alias. That saves an alias.xml with no entries, which deserializes with a null AliasInfos. An alias with no commands gives a null CommandLine the same way. The loader has to tolerate both. The test should add an alias, save it, delete it, save again, and then check that alias.xml no longer holds it.